When a vehicle is exported, its distance type is not written correctly. The export writes the fuel tank capacity where the distance type belongs, so a re-imported vehicle gets the wrong or an unreadable distance unit. An export followed by an import should keep the distance type.

Today the export writes the DistanceType node from vehicle.FuelTankCapacity.ToString(). This looks like a copy-paste slip from the line above. A car with a 55-litre tank therefore exports "55" as its distance type, and the real miles/kms setting is lost. The fix is to write the vehicle's actual DistanceType. I write it as the enum's integer value and not as its name, because the import probably reads the node back as a number and casts it. That still needs a check on the import side. If the import parses by name instead, I would match that format rather than the integer.

The round-trip test should set DistanceType to KMS, which is probably not the default, and a non-default tank capacity such as 55. It should then export and re-import, and assert that both values come back unchanged. A tank capacity that happens to equal a valid enum value must not hide the bug.